When the freezer recharge starts while the player has too few coins, it never runs and the bar stays stuck until another start. Also, coins spent during the recharge still let the freezer fire. The freezer should wait for the coins, and it should fire only if they are still there.

In Siparis the recharge coroutine checks Security.userCoin against dondurucuFiyat only once, when it starts. If the player is short at that moment, the coroutine skips the timed loop and leaves the bar where it is. StartDondurucuUret, for its part, looks only at dondurucuHazirMi, trusting that earlier check. A player who is short at the start is stuck, and one who spends coins mid-recharge can still fire. My fix has two parts. The coroutine yields each frame until the coins are enough, then recharges. The fire method checks the coins again next to the ready flag. I keep the old if inside the coroutine; after the wait loop it is harmless.

The test should start a level with 74 coins, probably below the price, and let the recharge sit. It then raises the coins to 200 so the recharge completes, and drops them to 70. Firing at that point must spawn no Dondurucu(Clone) and must leave the coins at 70. Restoring 200 and firing again must spawn one.